After choosing New data from the menu, the sheet is cleared but still counts as holding data. So DXF export and the text-table calculation act on a blank sheet instead of refusing it, as they do when no sheet is loaded. New data should leave a sheet both commands refuse.

Today the New data handler in SwedenMain clears the text boxes and the rows of CustomDataGridView1, then resets HenkouFlg. It never touches N1, the row count that the DXF and text-table commands check before they do anything. A sheet opened with two rows therefore leaves N1 at its old value after New data. The guard that shows the "DXFファイル作成" message, and the matching check on MSCalcText, then lets a blank sheet through. The fix is to set N1 back to 1 in that clearing routine, alongside Rows.Clear(), so the row count and the grid agree. I prefer this to adding a second check inside each command, because every guard already keys off N1.

The existing tests set N1 = 1 by hand, which only proves the guard works and never exercises New data. I'm merging DxfNeedsTwoRows from DialogTests into one test in MainWindowTests. It starts with HenkouFlg at 0 so opening needs no save prompt. It opens a two-row A01.SWD and clicks MsNewdata. It then checks that TSDXF shows the DXF refusal and that MSCalcText is refused too.